The treatment page shows the first option of each radio table as already chosen when it opens, because the stored selections start at zero. Each table should start with nothing selected. Restoring saved choices should also work for each table on its own, so that one table can stay unanswered without breaking the other.

Right now `_choices` is a two-slot array that defaults to zeros, so a fresh page reads as "first button picked" in both tables. The `choices` setter checks that `radioTables[0]` is non-null and that `_choices[0]` is non-negative. When that holds, it depresses the stored button in both tables. Slot 1 is never checked for being non-negative. `radioTables[1]` is never checked for null. So if slot 0 is negative, the second table's saved selection is silently dropped. A negative slot 1 would index `RadioButtonWindows` with -1. I'll initialise both slots to -1 to mean "no selection". I'll then split the setter into two separate guards, each checking its own table for null and its own index for non-negative. That lets any mix of selected and unselected tables round-trip.

Code that reads `choices` after submit may assume values are never negative. That still needs a look, since unanswered tables will now report -1. Tests should cover a fresh page reporting -1 in both slots. They should also check that setting {-1, 2} depresses only the second table's button, and that {1, -1} sets the first table and leaves the second alone.